When a side panel box (tasks, selection or summary) is recreated, the side panel is laid out before the new box is in place. The new box can land in the wrong position or overlap its neighbours until something else resizes it. Replacing a box should leave the panel correctly arranged straight away.

Today `ReplaceBox` adds the new box to `_sidePanel`, restores its child index, hooks `SizeChanged` to `LayoutSidePanel`, and then calls `LayoutSidePanel` itself before returning. The callers only assign the result to `_taskBox`, `_filterGroup` or `_summaryGroup` after `ReplaceBox` returns. `LayoutSidePanel` probably arranges the panel through those fields. If so, that inner layout pass sees the old, already replaced box and not the new one, and the new box stays unpositioned until a later size change happens to trigger another pass.

I'll take the layout call out of `ReplaceBox` and call `LayoutSidePanel` in `CreateTaskBox`, `CreateDataSelectionBox` and `CreateSummaryBox`, right after the field is assigned. Assigning the field inside `ReplaceBox` would mean passing it by reference or through a setter, which is clumsier than the three one-line calls. I still need to look for any other caller of `ReplaceBox`, because after this change such a caller would have to lay out the panel itself. A test should replace each box and check that the new box's position matches its neighbours without any resize in between.